The loop that computes the Z range checks whether the selected field exists in the layer's data table once for every feature. The answer cannot change inside the loop, so the repeated lookup is wasted work on large layers. The filtering behaviour must stay exactly as it is now.

Right now, inside the foreach over m_layer.DataSet.Features, the condition calls m_layer.DataSet.DataTable.Columns.Contains(fieldName) for every feature before testing drRow.DataRow[fieldName] against DBNull. fieldName comes from comboBoxField.SelectedItem before the loop starts, and the loop itself does not touch the columns. So the Contains result is the same on every pass. I'll compute it once into a local bool, hasField, just before the loop and use it in the condition.

The short-circuit order has to stay the same. If the column is missing, every feature passes the filter and DataRow is never indexed. If it exists, features whose value is DBNull are skipped, and that applies even when Z comes from interpolation. The existing comment describes this, so it stays as it is. I could reorder the test or cache the column index, but that adds nothing.

A test should cover three layers: one without the field, where every feature counts, one with DBNull values in the field, where those rows are excluded, and one with the field and no nulls. Each should produce the same minZ and maxZ as the code gives today.